The view tests do not open files the way the application does. They create the file controls directly and build the parameter panes by reflection, then wire the events by hand. This skips the document tab and the Parameters window, so a wiring mistake in those forms would go unnoticed. The tests also have their own temporary-folder handling and example-file lookup, which repeats what other test classes already do. The tests should open each example through the same forms the main window uses, and share the common test setup, so they check the code users actually run.

Right now ViewTests implements IDisposable itself. It makes a GUID-named folder under the temp path and deletes it in Dispose. It walks up from the base directory to find an Examples folder, and it imports a file by building "ICIM.<TYPE>File" through Assembly.CreateInstance, calling Initialization and then OpenFile. The helper Open<T> news up a concrete ControlFileBase and calls Setdata on it. Pane creates "ICIM.<TYPE>ControlPar" by reflection, adds it to a bare Form and shows it. It also sets view.outEventType and calls GetControlFile itself. The engine-pane tests even pass a fresh ControlFileText, whatever the file type. None of this goes through FormBaseFile or FormSetParameters.

That is the gap. The tests duplicate the forms' choices: which view class a type gets, how a pane is created and first filled from the view. So they can pass while the real forms choose or wire things differently. My fix is to get the view from a FormBaseFile, using Setdata(1, fileType, filePath, reading) and then inputFile. I get the pane from a FormSetParameters through SetData(view) and read controlParBase back. The main window's part stays in the test, since that window is not under test: on eventOut type 1, SaveData on the parameters form, SetPar, then RunningData; on type 2, GetControlFile. On the view, type 2 refreshes through the parameters form, and type 4 pulls GetPar from its controlParBase. The parameters form is shown, because buttons only click when shown. That replaces the throwaway host Form.

I am not going to keep the reflection helpers next to the new ones. Keeping both would leave two ways to build a view, and the old way would go on hiding form bugs. For setup, FileTests probably already has Import(root, type, path) and Example(type), and there is probably a shared temp-folder base exposing root. I will derive from that base and call those helpers, rather than copying the folder walk again. I still need to check that those members are reachable from this class, meaning static and not private. I also need to check that the base class deletes root on dispose the way the old Dispose did, swallowing IOException. ResultFileOpensAsText keeps calling Directory.CreateDirectory(root), so I will not assume the base class creates the folder.

There are edge cases. The Tab helper no longer disposes its FormBaseFile, because the returned control lives inside it. That matches how the old Open<T> leaked views. Opening the same reading twice gives two separate forms, and the "read back after SaveState" checks depend on that. The engine tests now get whatever view the form picks for that type, not ControlFileText. The pane is therefore tied to the real view, which is the point. I will keep the errorNum < 100 assertion after import so a bad example fails early with its message.

InputFileOpensInItsView becomes flatter. It takes the view from the tab and asserts its full type name is "ICIM.<TYPE>ControlFile". It checks that Getdata returns the same reading. Then it checks the grid for map and cmp, and the text matching the file for the rest. The map and cmp tests cast the tab's view to MAPControlFile and CMPControlFile. A wrong view class then fails at the cast, which is a clear signal.

The tests should pin down these points. Each module's example lands in the view class the tab chooses. The pane the Parameters window builds is the one that saves edited fields, AOV clicks and MAP window size into the parameter file. The MAP and CMP buttons run their steps through the window's wiring. Saved view state survives reopening through a new tab.